Guests behave oddly across rounds. Unimportant partygoers get darker every time a party starts, instead of keeping one consistent dimmed look. A guest's list of likes also fills with the wrong kind of opinion. Each guest should look and react the same way every round.

In the loop that redraws a like while it already matches an entry in likedProperties, the redraw calls Opinionator.getRandomNegativeOpinion. So a duplicate like gets swapped for a dislike, and that dislike then goes into likedProperties. The fix is to redraw with getRandomPositiveOpinion so the loop only ever yields a positive opinion that is not already in the list. The loop could still spin for a long time if the supply of positive opinions runs low; that probably needs a look.

In setImportance(false), the new colour is the sprite's current colour times 0.9. PartyMode's enterMode calls setImportance again for every guest at the start of each party, so unimportant guests darken by another 10% each round. I can either stop the repeated call or make the colour fixed. A fixed 0.9 grey with 0.6 alpha keeps the call safe to repeat, so I'll use that and update the comment in PartyMode. A test should call setImportance(false) twice and check the colour is the same both times.